Two purchase tests repeat the same eight-step setup word for word. Each fills in supplier Fresh Farms (Market Road), adds a Rice 5kg line at 240/260, pays cash, answers the dialogs, saves, and then reopens bill SL1 for modification. The only thing that differs between them is the quantity, which is 12 in one test and 10 in the other. Because the setup is copied, any future change to the save-and-reopen flow has to be made twice, and the two copies can drift apart. I want the setup defined once and shared, with the quantity as the only input. Test behaviour must stay exactly as it is.

Two tests in PurchaseTests open the purchase screen and then run the same sequence on main.Uc_purchase1. They set txtsupname to "Fresh Farms  (Market Road)" and call PurLine with "Rice 5kg", a quantity, "240" and "260". They select "Cash" in cmbpay, queue Ui.Press("No"), click btnsave, queue Ui.Press("Yes"), click btnmodify, and pick "SL1" in cmb_billno. Only the quantity string differs: "12" in the test that then records supplier, row count and grand total and applies PurCredit, and "10" in the test that edits the QTY cell to 20. This is a plain duplication, and the file already has small private shared helpers such as PurLine, PurRaise, PurOpen and PurRestart for exactly this kind of reuse.

I'll add one more private shared helper next to PurLine. It takes the uc_purchase control and the quantity, keeps the quantity as a string like PurLine does, and holds the sequence in the same order. The Ui.Press calls queue answers for dialogs that the following click raises, so their position relative to btnsave.PerformClick matters, and the helper must keep them exactly where they are now. I considered folding PurOpen and the menu click into the helper as well, but the tests use `main` afterwards and open it themselves, so the helper starts from an already-opened control. I also keep supplier, item and prices fixed rather than parameterised, because both callers use the same values and a doc comment can state them plainly.

Nothing outside these two call sites needs to change. Each test's assertions stay as they are: the seen entry built from the reopened bill, and the QTY edit raised through OnCellEndEdit. The check is that both tests behave as before. After reopening, SL1 should still load the saved supplier and line with the given quantity, which is what the later steps rely on.